The Spy debug request (code 67) does not go out correctly: its frame length ends up in the receive count and the transmit length is never set. Separately, code outside the form needs to select an interface exactly as clicking its option does.

In the send dispatch, every Case stores its sender's result in TxLen except Case 67, which stores TxSpy() in RxLen. As a result, the transmit length for a Spy frame is probably whatever the previous request left behind. At the same time, the receive count is overwritten with a send length. That count matters: clsDriver.WriteLog dumps RxBuffer for RxLen bytes, and FlushRxBuffer resets it, so a Spy request can also throw off the next log line or answer check. The fix is to assign TxLen like the neighbouring cases do. A test should send a Spy request and confirm that the transmitted length matches what TxSpy built and that RxLen is unchanged.

optInterface_Click is Private. It applies the chosen interface's state, including DXPData, which is 3 for DFTS, DFCP, DFPRO and DFWEB and 2 otherwise. The DFInterface setter in clsDriver is meant to select an option, its flags and DXPData by name. Making the handler Friend lets that code reuse the same routine instead of copying the logic. I still need to check how callers pass sender, because the handler casts it to RadioButton.